Pages that come from the scanner arrive as one multi-frame TIFF held in memory, not as a file on disk. Today the page harvester accepts only input documents backed by source files, so a scan cannot be brought into a batch the way an import can. A scanned stack should become one stored document per frame, with its pages rendered and processed like any other import. The scan should also remember which frame each stored document came from, so that later steps can relate pages back to their position in the scan.

The harvester offers HarvestPagesFromSourceFilesAsync, which runs the private HarvestPagesFromSourceFiles on a worker thread. That path takes a list of InputDocument whose SourceFile points at something on disk, and it renders pages through an ImportRenderer using a CombineFileActions setting. A scan is different. The InputDocument now has an optional MemoryStream holding a multi-frame TIFF and no SourceFile, so nothing in the existing path can read it. What is missing is a step that turns the in-memory scan into files the existing path already handles.

My plan is to add a second async entry point that takes the scanned document and does that conversion, then hands off to HarvestPagesFromSourceFiles and does not copy its logic. I open the stream with System.Drawing.Image, rewinding it first, count frames along FrameDimension.Page, and save each active frame as its own TIFF under a temp path from PathUtil.GenerateTempFilePath in ApplicationInstance.TempFolder. Each frame becomes a new InputDocument with a SourceFile created as FileSources.Scanned, with its size and creation time taken from the written file. I could feed the whole stream to the renderer as one document, but splitting per frame lets each frame be stored in the batch on its own. It also gives a natural key for recording provenance. For each frame I add an entry to the scan's InputDocumentToDocumentPageMappings holding a ScannedPageInfo with the 1-based frame number and the frame's path.

The frame documents go through batch_repository.StoreDocuments before harvesting. A FileSystemResult other than OK becomes an IOException carrying the repository's error message, so a scan never half-enters the batch silently. The harvest then uses CombineFileActions.CreateSeparatePages because each frame is already one page. I pass CancellationToken.None, since the method takes no token. It is worth checking later whether callers should be able to cancel. A document with no MemoryStream is a caller error, so I throw ArgumentException naming the parameter. The Image is disposed when splitting ends, before storage begins. The temp frame files stay on disk, and cleanup probably needs a look.

Elsewhere, InputDocument gains a SetsRequiredMembers constructor so a scan can be built without a SourceFile. It also gains the MemoryStream property and the mappings dictionary. ImportRendererFactory gets CreateForMemoryStreamTif, which registers only the image handler for this path. The Job scan flow starts a batch when none exists.

A test should feed a small multi-frame TIFF stream and check several things. The harvest should store as many documents as there are frames. The mappings should carry frame numbers 1 through N with existing paths. The returned pages should match the frame count. A failing repository result should raise an IOException, and a document without a stream should raise ArgumentException.